The generated hook classes under On.Landfall.Haste refer to InteractionPlayer and InteractionCharacter by bare name in the Execute hooks for NoteTag and the other tag types. Those hooks include the reflection lookups in the add and remove accessors and the orig_Execute and hook_Execute delegate signatures. Elsewhere in these files, game types are written fully qualified. The bare names depend on whatever name resolution happens to apply inside the On.Landfall.Haste namespace, so they can bind to the wrong type or fail to bind at all. Those two types should be referred to unambiguously as Landfall.Haste types in every tag's Execute hook.

Today the NoteTag hook class looks up Execute twice, in the add accessor and again in the remove accessor. Both lookups call GetMethod with an exact parameter array of typeof(InteractionPlayer) and typeof(InteractionCharacter). orig_Execute and hook_Execute declare those parameters with the same bare names. Every other game type in the file is written as global::Landfall.Haste.Something, for example NoteTag and PrintableLine. The bare names are resolved from inside namespace On.Landfall.Haste, so they depend on the enclosing namespaces and any using directives. If a type with the same name exists closer in scope, or is missing, either the file does not compile or GetMethod gets the wrong type. A wrong type makes GetMethod return null, and the endpoint manager then receives null.

I will qualify both types with global::Landfall.Haste wherever they appear in the Execute hook. That covers the Type arrays in both accessors and both delegate declarations. I considered adding a using directive or a using alias instead. I rejected it because the rest of the file already relies on global-qualified names, and a using would stay open to the same kind of shadowing. The add and remove lookups must stay identical. Remove has to find the same method it detached from, and it has to receive the same delegate instance that add registered. If I qualified only one accessor, removal could quietly do nothing.

The same pattern appears in the sibling tag hooks: SadTag, ArriveTag, AngryTag, and probably more. Each of those needs the same edit in its method lookup and its delegate signatures. Any other unqualified game types in those files still need a look. A test should check that the Execute lookup for each tag resolves to a non-null method whose parameters are Landfall.Haste.InteractionPlayer and Landfall.Haste.InteractionCharacter. It should also check that subscribing a handler and then removing that same handler leaves no hook attached.